The win-line matching code in LineInfo is harder to read than it needs to be. Mark comparisons are cluttered with object casts, and the animation loop's counter stays in scope after the loop. I'd like this tidied up without changing which lines win or how they animate.

Right now the matching loop compares `mark` and `mark_info` after casting both to object. That forces reference equality, so a wild mark gets replaced by the mark it meets, matching marks or wild table entries deepen `_deep`, and anything else breaks the loop. I want to write these as plain `mark != mark_info` and `mark == mark_info`. That keeps the same meaning only if MarkInfo has no overloaded equality operators, so I still need to check its definition first. If MarkInfo is a plain class, the result is identical. If it does define `==`, dropping the casts would change matching, and the casts would have to stay.

The winning-animation loop declares `int i` outside the `for`, but nothing after the loop uses it. Moving the declaration into the loop header limits its scope and keeps the bound `<= wonInfo.line_deep` exactly as it is. A regression test should fix win detection for lines that mix wild and concrete marks, including one with a wild in the first position, and check that `_deep` and the animated reels are unchanged.